Some local names in the rules dialog sizing code say the wrong thing. In the gap calculation, the text area's world Y scale is called contentLocalHeight and the dialog's world Y scale is called dialogLocalScale. Both are world scales, not local values, so anyone reading or tuning the gap-before-convergence check gets misled. Rename them to say what they hold, and tidy the action-top search a little, without changing any behaviour.

The convergence check for the rules text works out a gap in dialog units. It takes the text area's top-left world corner, subtracts measuredContentHeight times the text area's absolute lossyScale.y, subtracts the world Y of the top of the action buttons, and divides the result by the dialog's absolute lossyScale.y. Both scales are clamped to at least 0.0001f. The comment above the calculation already says "world units" and "the dialog's world Y scale". The variable names do not match that comment. One is called a "local height" even though it is a scale factor, and the other is called a "local scale" even though it is lossyScale. So I am renaming them to textAreaWorldScaleY and dialogWorldScaleY. Since the comment already describes world scales, it stays as it is.

In TryFindRulesActionTop, the temporary RectTransform local is used only once, to call GetWorldCorners. I will call component.rectTransform.GetWorldCorners directly instead. The loop still takes the maximum of corners[1].y over every TMP_Text label that passes IsNativeRulesActionLabel. It also keeps the negative-infinity sentinel, so the "no buttons found" case behaves the same.

This is a pure rename and inline. The clamp values, the NaN/infinity rejection and the three-times-maximum-height bound all stay untouched. The same cleanup is probably worth doing wherever else vague scale or index names appear in the plugin, so I will look at the other sizing and music code too. No new test is needed beyond a check that the computed gap is unchanged: a rules dialog under a non-unit parent scale should still stop the text at the same place above the buttons as before.